The composition detail view model does not build against the current core library. It still uses the old loader and message helpers, the Literal strings and the Common.Core.Extensions import. It also calls Create on the abuse repository and sets a CompositionId field on the abuse model, and the rest of the core has since moved away from these. Reporting abuse should work as before, with a loading state during the request, an error alert on failure and a confirmation alert on success. The dialogs should use the shared localized core resources. The composition item view model it builds also needs a reference back to its parent.

Today ReportAbuse builds an AbuseApiModel with CompositionId set to _compositionId. It calls Loader.Show(), awaits _abuseRepository.Create(p) and hides the loader on both paths. It shows its dialogs through Message.ShowOk with Literal keys. Any exception is caught, and the catch returns early so AbuseReported stays false. On success AbuseReported is set only after the user dismisses the confirmation. That ordering is right and I keep it. What breaks is the API underneath. The model field is now ContentItemId, the repository method is Post, and the strings live in CoreResources, as other view models in the core already show, for example the settings caption now reads Resources.CoreResources.SettingsSocialMedia.

For the loading state I set IsLoading instead of keeping a separate Loader service, so the view can bind to it. For dialogs I resolve IUserInteraction through Mvx.Resolve and call AlertAsync. The code that builds the composition already resolves ILikeRepository and ICommentRepository the same way, so a lazy resolve here matches the existing style. AlertAsync takes the message first and then the title, which is the reverse of ShowOk's title-then-message order. I have to swap the arguments, or the error text lands in the title. The doc comment on ReportAbuse should name AlertAsync as the call that can throw after the try block, because that stays true with async void. The Common.Core.Extensions using goes away. I add the Resources and UserInteraction namespaces.

The CompositionViewModel constructor probably now takes the owning view model as its last argument. I pass this where the composition is built after _compositionRepository.Get succeeds. Other callers of that constructor still need a look to check they supply a parent too.

A test should check three things. First, on a failing Post, IsLoading is false before the error alert shows and AbuseReported stays false. Second, on success, AbuseReported flips only after AlertAsync completes. Third, the posted model carries the composition id in ContentItemId and the alerts get the CoreResources strings in message-then-title order.